When sending a read command to the instrument throws, the temporary result handler stays subscribed to the acquisition's ReadResultReceived event. This affects both the single read and the voltage-sweep read. Any later reply then also runs the stale handler. The handler should always be detached once the read finishes, whether it succeeds or fails, so that failed reads leave nothing behind.

Both methods follow the same pattern. Each subscribes a local ReadResultEventHandler to m_acquisition.ReadResultReceived and sends the command with SendCommandAndReadResultBuffer. The single read sends once, and the sweep sends once per voltage in its loop. Each then unsubscribes before returning. The unsubscribe is a plain statement after the send, and the single-read method even has a comment admitting that a throwing send leaves the handler attached. In the sweep, any failure partway through the loop also skips the unsubscribe. The leaked closures keep writing into Result or DataPoints from a call that has already failed, and each failed call adds another subscriber.

The fix is to wrap the send, or the whole loop, in try/finally and unsubscribe in the finally. I don't catch the exception: it should still reach the caller, and only the cleanup needs to be guaranteed. I leave the return values and the loop's stepping behaviour (for example, 500 to 700 in steps of 150 reads 500 and 650) as they are. A test should use an acquisition whose send throws and check that the exception propagates and that ReadResultReceived has no subscribers left. It should cover the sweep failing on a later step as well as the first. A success-path test should confirm the handler is still removed and the results are unchanged.